The rocket's per-frame update in Rocket is hard to follow. The local variables for the vector to the target and its normalized direction are called dir and dir2, and the vector from the rocket to the jumper is called diff3. None of these names says what the value holds. A few calls also carry redundant parentheses around transform and gameObject, which adds noise. I want this method to read clearly so the overshoot-and-explode logic is easy to check and maintain. Its behaviour must stay exactly the same: same explosion conditions, same particles, same jumper launch rule and same movement.

Right now Update, while mIsMoving is set, takes mTarget minus the local position and zeroes z. It normalizes that into dir2 and stores it in mDirection. It then compares dir2 against mLastDir with a dot product. If the dot is not non-negative, the rocket has passed its target, so it plays a random explode clip, stops moving, hides the sprite, stops the smoke and emits explosion and spark particles. After that it damages nearby flying enemies and checks diff3, the flattened vector to the jumper. If that vector's magnitude is not at least 150 and the jumper's rocket lock time is not positive, onRocketJump is called. Otherwise velocity becomes dir2 times ROCKET_SPEED_TARGETED and the rotation is set from the negated atan2.

Nothing here is broken. The problem is that dir, dir2 and diff3 hide their meaning, and the parentheses around transform and gameObject make the reader wonder whether a cast or grouping was intended. I will rename dir to toTarget, dir2 to direction and diff3 to toJumper. I will also drop the redundant parentheses in the two EmitParticles calls and in Object.Destroy. These names follow the same style as the renames I'm making elsewhere, such as counts, rowLength, indicator and result.

I am deliberately leaving the logic alone. The negated comparisons such as !(dot >= 0) and !(magnitude >= 150) look like they could be simplified to dot < 0 and magnitude < 150. For ordinary floats they are equivalent, but they differ when NaN is involved. Neither the first frame nor a zero-length toTarget yields a NaN direction, since Unity's normalized returns a zero vector for a zero-length input. Under the current form a NaN dot product triggers the explosion, and that is a real behavioural edge I won't disturb in a rename pass. The same caution applies to the deprecated Quaternion.EulerAngles call. It takes radians, as the comment notes, and swapping it for Euler would need a degree conversion, which is out of scope. The loop variable diff for monsters is already readable enough and stays as is.

Because these are purely local renames, nothing outside the method has to change. mDirection, mLastDir and mVelocity keep their names and meanings. The comments about the dot product and radians still apply unchanged. I do need to make sure every use of dir2 is updated: the assignment to mDirection, the dot test, the velocity and the atan2 arguments. diff3 appears in both its z reset and the magnitude check. Missing one would simply fail to compile, so the compiler catches stragglers.

To confirm the change, a test or play check should show the same results as today. A rocket fired at a point should fly toward it, face along its travel direction, explode on the frame it overshoots, stop its smoke and be destroyed once the smoke particle count reaches zero. A jumper within 150 units with a lock time that is not positive should still get launched.